The export that walks every file in the source list and rebuilds its folder layout under the output folder always converts with one fixed mode. We want the same folder-preserving run to produce other output types as well, MBOX in particular. For an MBOX run, the last folder's .mbox must be complete on disk when the run ends, not left open. Also, when any export finishes, the window should return to its ready state for the next run before the result message appears. Existing callers of the folder export must keep their current behaviour.

Today ExportMboxesForLoop iterates srcMboxFiles, works out each file's folder path relative to strSourceDirectory, and calls ReadFolderStructure with the mode hard-coded to 2. The comment there already notes that the mode value is the only argument that differs between the export methods in this file. So a different output format through this loop would mean yet another near-copy of the whole method, and the file already holds several.

I'll add an overload that takes the mode as iSavingType and passes it to ReadFolderStructure. The existing parameterless ExportMboxesForLoop then just calls it with 2. Callers that start a worker on the parameterless method keep exactly the behaviour they have now. A new entry point can pick another mode without duplicating the directory logic. I prefer this to changing the one signature, because the worker threads are started on a method with no arguments. The summary comment moves to the parameterised method and says "the given mode" instead of "mode 2".

An MBOX run needs one more step. The output for a folder goes through the shared mboxWriter field, which probably stays open from one message to the next within that folder. Once the last file has been converted, nothing closes that writer, so the last .mbox can be left unflushed. After the loop I'll dispose mboxWriter when it is not null and set it to null. The null check covers runs in other modes, where the writer is never created, and empty runs. Setting it back to null means a later run in the same session starts with a fresh writer and never reuses a disposed one. This happens before the completion message, so the file is complete when the user opens the output folder. The exception path jumps straight to the catch and skips this step. That still needs a look.

At the end of each export path, seven places call inReadWrite() just before the result box. I'll call ExportPSTEnableButton there instead. It puts the window back for the next run: Start text on the button, browse and edition controls enabled, the progress display hidden, and cancelRequested cleared. It is written to be called from the worker thread, because it calls Invoke on itself when InvokeRequired. That matters because all of these paths run on the worker thread. I'll change every export path the same way, so that no run leaves the window in a different state from the others. I'll keep the same position in each path, before TopMostMessageBox.Show, so the window is usable again by the time the user reads the result.

Other files have to provide ExportPSTEnableButton and the mboxWriter field. Whatever starts an MBOX folder run must call the new overload with the right mode; I still need to check that entry point.

The tests should pin down four things. First, the parameterless ExportMboxesForLoop still converts with mode 2 and reproduces the relative folders under the output path. Second, an MBOX-mode run over messages in more than one folder leaves a .mbox for each folder, and the last one holds every message, which shows the writer was closed. Third, running twice in a row does not fail on a disposed writer. Fourth, after a worker finishes through the harness's RunWorker, the Start button reads "Start", the browse and edition controls are enabled, and the progress bar is hidden.